The orders screen no longer builds against the reworked database and printer services: its Cancel, Print ticket and Pay buttons pass named arguments those services no longer take. It should build again, and each button should still do what staff expect from it.

Three handlers on the orders screen pass named arguments. CancelOrderButton passes print: true to Database.CancelOrder. PrintOrderTicketButton passes force: true to PrinterService.PrintOrder. PayOrderButton passes note: note to Database.InsertReceipt. The service signatures were reworked elsewhere, so those names probably no longer exist. I don't want positional arguments here. Named booleans are the only thing that shows intent at these call sites, and a positional true could silently bind to the wrong flag. So I map each call to the new parameter that carries the same intent. The cancel becomes stock: true, which probably returns the cancelled items to stock. The manual reprint becomes printOnPortablePrinters: true, because a reprint on request should reach every printer. The payment note becomes paymentData: note.

I still need to check in Database whether dropping the print flag changes whether a cancellation ticket comes out. I also need to check what paymentData is stored as, so a free-text note fits it. The local UI updates after the cancel and pay calls stay as they are. A test should pin down that cancelling an order from this screen marks it Canceled. It should also check that a card payment with a note produces a receipt and leaves the order Paid and Closed.